Capability toggling is done through several differently named accessors and methods across the rendering code: EnableCapability/DisableCapability here, Graphics/GetGraphics/GetGl elsewhere, and some calls with unreadable names. I want one consistent call style everywhere, so the state pairs are easy to read and audit.

In this file the slice-plane helpers toggle Capability.LowerClipPlane and Capability.UpperClipPlane through AppHost.GetClock() using DisableCapability and EnableCapability. ClearSlicePlanes turns both planes off. ShowSlicePlanes turns each one on only when hasLowerSlice or hasUpperSlice is set, and the earlier block disables both when isSliceActive is false. Other rendering classes reach the same kind of state through AppHost.GetGraphics(), AppHost.Graphics() or AppHost.GetGl() calling Enable/Disable, or through opaque method names on GetClock(). So a reader cannot easily tell that these calls all do the same job, and it is harder to check that each enable has a matching disable.

I am settling on AppHost.GetClock() with plain Enable and Disable, because most of the call sites already use that accessor. Here only the method names change. The conditions and the order of the calls stay exactly as they are, so clip-plane behaviour should not shift. Other files need the same treatment. That includes FloatParamEffect's SetLineWidth and SetLineStipple, which should also move onto GetClock(). The old method names probably need removing or forwarding once no caller uses them. A check should confirm both clip planes still toggle correctly with either slice flag alone.